The depuration element classes in the selbeZa namespace, such as the chemical stabilization element, still use the old "zenlelix" naming prefix for their classes, their base types, the component and draw-mode parameters, and the type-code override. The project is moving to a "csi" prefix. These classes need to follow it so that they compile against the renamed base types and stay consistent with the rest of the code.

At present the chemical stabilization element derives from zenlelixElementoDep. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 280. setDefault copies from component.getObject(this.zenlelixType()), and getTooltip takes a zenlelixDrawMode. The shared base types and the type-code virtual are being renamed to the csi prefix, so this class must match or its overrides stop resolving. I am doing a pure rename here. I keep a consistent prefix instead of adding aliases or compatibility shims, and I change no behaviour. The type code 280, the name string "DepStabilizzazioneChimica", the other virtual's 292 and the "Stabilizzazione chimica" tooltip all stay as they are. The constructors keep their init semantics: one-argument does no init, two-argument always inits, three-argument inits only when bInit is true.

The sibling Dep classes (Disoleazione, Sfioratore, SedimentazionePrimaria, Sollevamento, DigestioneAerobica and others) need the same treatment in the same change. Any factory or switch that instantiates these types by name probably needs a look too. A test should check that setDefault still copies from the object registered under code 280, and that csiType() returns 280.